The overlay-canvas walk (enabled canvases, then their enabled graphics in draw order) is written out twice: once as the tests' `drawn()` helper and once in the console dump of the overlay. The two copies can drift. Tests and the dump should share one definition of "what is shown."

Today HostTest has a protected static `drawn()`. It filters `Resources.FindObjectsOfTypeAll<Canvas>()` to enabled canvases and collects each canvas's enabled `Graphic` children. The `drawn(string name)` overload looks up one graphic by texture name or label text. The console dump repeats the same loop inline, with its own enabled checks. Because it is a protected member of the test base class, the dump cannot reuse it.

I'll move the walk into a public static `shown()` on `World`, which the test side and the dump can probably both reach. Then I'll delete `drawn()`. I'll keep `drawn(string name)`, but have it query `World.shown()`. The dump loop collapses to formatting each returned graphic. The callers in MainTests and MinimapViewTests that used `drawn()` for counts, emptiness and indexing switch to `World.shown()`. Draw order has to stay as it is, because MinimapViewTests indexes `[0]` as the panel box and `[1]` as the map. The existing assertions on empty, single and ordered results should keep passing unchanged.